In SupportScheduleFile, the local string variable holding "SupportScheduleFile():" is named `message`, even though it is only a prefix put in front of log text. The name misleads anyone reading the logging call. Give it a name that says what it is, and change nothing in behaviour.

SupportScheduleFile builds a string "SupportScheduleFile():" and stores it in a local called `message`. It then puts that string in front of the real text in log.Debug, "File is not supported.", before setting the Schedule bit on SourceFileNotSupported with an OR. The variable is not a message. It is the prefix naming the method, so `message + "File is not supported."` reads as if two messages are joined. Renaming it to `logPrefix` makes the intent plain.

This is a rename and nothing more. The string value, the debug output and the flag handling all stay as they are. Every use of the variable inside the method has to be renamed, and I should check that no other use of `message` in the method still points at the old name, or it will not compile. A compile is enough to prove it. An existing test on the logged text, if there is one, should still pass.